The SqlParser helpers that pull placeholder names and default values out of a template, and that read placeholder values back out of concrete text, have names that misdescribe them: BindParameters and RewriteParameters. They should carry names that say what they actually do, so callers such as URL templating aren't misled.

The four-argument BindParameters in SqlParser doesn't bind anything. It scans a command format for markers matching a pattern and fills a list of names, plus an optional dictionary of default values. The "{a=5}" test case expects name "a" with value "5". RewriteParameters doesn't rewrite either. It reads values out of concrete text by lining it up against the format, and it requires a non-null values dictionary. There is already a three-argument CollectParameterNames that delegates to BindParameters with null values. So I'll rename the four-argument method to CollectParameterNames and let the two overloads share that name, and rename RewriteParameters to ReadParameterValues. Keeping the old names as forwarding aliases would keep the confusion alive, and since SqlParser is internal, renaming outright is cheap.

Every call site has to follow. That means UrlTemplate.ExtractPlaceholders and ResolveTemplate here, TemplateFormatter's ExtractPlaceholders and ReplacePlaceholders, the three-argument overload's delegation, and the existing test. Behaviour must not change. UrlTemplate still unescapes the values it reads and leaves empty ones alone. The test should keep asserting the names "a" and "b" and the default "5" through the new name.